Every test mode in the window's test-run code ends by writing the results file and returning, and the fallback path writes it once more. That repeated step makes the method harder to read, and a new mode could easily forget it and leave no results file. I want the results to be written from one place, after whichever mode ran. The file name, its contents and when it gets written should stay as they are.

Right now each `if (mode == ...)` branch ("SaveThemeLoad", "AccountSwitch", "Editor", "Recording", "Tray", "TrayIcon" and the one before them) ends with `WriteResults(); return;`. Code that matches no branch also reaches a final `WriteResults()` call. That local function serializes `results` with `JsonSerializer` and writes it to `"results-" + mode + ".json"` under `output`. The file is the same whichever path runs, so the per-branch calls and early returns only repeat the fallback. I'll drop them, drop the local function, and write the file once at the end of the method. I'll add a short comment explaining why one write is enough. Keeping the local function for a single call site adds nothing. Rewriting the chain as `else if` would touch every branch header for no real gain.

The branches are separate `if` statements, not an `else if` chain. Without the returns, control runs past the other checks after a branch finishes. Each check compares `mode` to a different literal, so no second branch should fire. That only holds if no branch reassigns `mode`, and I still need to confirm that. Exceptions behave as before: a branch that throws never reaches the write, just as it never reached `WriteResults()`. A test should run each mode and check that exactly one `results-<mode>.json` appears, with the same content as before. It should also check that an unrecognised mode still produces its file.